The mapping screen's web downloads leak their WebClient whenever a download throws. Dispose is only reached after a successful DownloadString, so a failed request leaves the client undisposed. The radio function filter also breaks on empty entries. It takes the first character of each entry, which throws on an empty string instead of simply leaving the entry in. I want every download client released on every path, and empty function names handled without an exception, so that flaky connections don't wear down the app.

In this file, each of the two server calls creates a WebClient, calls DownloadString, and then calls Dispose on the next line. If DownloadString throws, for example on a timeout or a server error after the CheckForInternetConnection probe has already passed, the Dispose line never runs. One call is the mapping table, fetched with the car and radio dipsets. The other is the radio functions list. I'll wrap each client in a using block that assigns to a local declared beforehand. That keeps the string in scope for the deserialization that follows and guarantees disposal either way. I'm not adding a try/catch here. Exceptions still propagate as they do today, and this change is only about cleanup. Other files fetch in the same pattern, so I'm making the same using conversion there too.

The function filter is meant to leave out null entries and entries whose text starts with "1". Today it does that with Substring(0,1). On an empty string that throws ArgumentOutOfRangeException and aborts the loop. StartsWith("1") expresses the same rule: an empty string doesn't start with "1", so it gets added as a function instead of crashing. The null check stays first, so short-circuiting still protects the ToString call.

For tests, one should check that an empty entry in the radio functions array neither throws nor gets dropped. Others should check that entries beginning with "1" and null entries are still excluded. A failing download should still propagate its exception, and ideally a test should show the client being disposed when that happens.